Reading an internal integer parameter from an N2 device fails: a valid reply, a status followed by a 16-bit value sent as four hex digits (such as A00FFFE77 with its carriage return), is rejected as a DataField error instead of yielding the value. Integer points should parse correctly, with values like 0xFFFE reading as -2.

Right now ReadInternalParameterResponse chooses its format from the frame length. The MessageFormat enum says a byte frame is 8 long, an integer frame 12 and a float frame 14, and the switch matches integers at MinMessageLength + 4. A 16-bit value is four hex characters, which is two more than the two for a byte. So an integer reply is 10 characters long, not 12. A real integer reply therefore fails every case and falls through to the DataField error.

I am correcting both the enum member IntegerValue and the case label to 10, which is MinMessageLength + 2. The enum's comment states that each value is the full frame length, so it must match the parser. Other code may use these values as lengths, which still needs a look. The byte and float cases stay as they are. The doc comment and the inline comment also need the new number. A test should pin that "A00FFFE77\r" parses with Format IntegerValue and IntegerValue -2, which also checks that the unsigned value is read as signed.